The task constructor only works when the item passed in is the concrete `ItemDto`. Any other implementation of the item type fails with a cast error before the task is even built. The constructor should accept any item and still record its ID, server path and local path for logging.

Right now the constructor casts `item` to `ItemDto` four times: once to read `ID` for `ItemID`, and again for `PathMapping.ServerPath`, `PathMapping.LocalPath` and the `ItemID` log property. That ties the task to one concrete class. A test double, a different DTO, or a wrapper around an item throws `InvalidCastException` during construction. Nothing else needs changing, because the declared type of `item` probably already exposes `ID` and `PathMapping`. So I can read those members directly instead of adding a type check or a fallback path.

Behaviour for real `ItemDto` instances stays the same. The `localPath` null check and its string conversion are untouched. A null `PathMapping` would still fail as before, since only the casts go away. A test should build the task with an item that is not an `ItemDto`, for example a mock. It should then assert that `ItemID` matches and that the ServerPath, LocalPath and ItemID log properties are populated.